The helper class for key modifiers is named `Cib`, which tells readers nothing about its purpose. It should carry a descriptive name such as `KeyExtensions`, and every caller across the project should use it, so that code working with AxKeys is easier to read and maintain.

In this method I build a text label for an AxKeys value. I take the key from `mc.XcKr()` and run three modifier tests: `d2mD`, `a2mH` and `l2mv`. Each passing test adds a localized prefix from `xraI.qESJ`. I then append `aUs.Description` of the base key, which comes from `b2Ug`. All four helpers are static members of `Cib`, and that name gives no hint that the class is about keys. Callers in other namespaces go through `Dix.Cib` as well. So I am doing a pure rename to `KeyExtensions`. Keeping `Cib` as a forwarding alias would just keep the unclear name alive.

Here I only change the four call sites. The test order, the concatenation order and the prefix ids stay the same. Every other reference to `Cib` has to move too. That includes the accessor methods and ToString that use `F2Un`, `s2Uq`, `j2Uc`, `H2UI` and `Name`, the modifier forwarding code, and the grid click handling. I still need to search the whole project for any leftover uses. A compile of the full solution is the main check. A test should confirm that the label text for a key with all three modifiers set does not change.